Barcode scanning in the Flow controller misbehaves in several situations. Scanning a subject-ID barcode whose content is not a small whole number, or whose ID matches no subject in the current project, throws an exception instead of telling the user. Subject ticket scans fail when the capture screen has never been opened, because they assume it exists. A package barcode scan also leaves the scan buffer holding its prefix and content, which can corrupt the next scan. Scans should finish cleanly in all of these cases, and an unknown subject ID should produce a clear "not found" message.

Today `barcodeSearchSubject()` converts `barContent` with `Convert.ToInt16`. That throws whenever the content is not numeric or falls outside -32768..32767. The overload taking an `int` then runs a query over `CurrentFlowProject.SubjectList` and calls `First<Subject>()`, which throws when no subject has the ID. A mistyped or foreign barcode, or a valid ID that is simply larger than a short, therefore becomes an unhandled exception at scan time. In the package branch, `barcodeAddPackage()` is called and `specialBarCodeHandled` is set, but `barPrefix` and `barContentRaw` are never reset, so a stale prefix can leak into the next scan. The subject-search path, for example, does clear both at the end.

For the parse I'll use `Int32.TryParse`, discard its return value, and let a failure fall through as 0. The comment will say that 0 is expected to match no subject, but I haven't confirmed that. It holds only if no subject in the project can have `SubjectID` 0, and I still need to check how IDs are assigned. If 0 can be a real ID, I should branch on the return value instead so that garbage never selects a subject. Either way, widening to `int` matches the overload's parameter type and stops rejecting large IDs. For the lookup I'll switch to `FirstOrDefault`. When nothing matches, I show a `FlowMessageBox` titled "Subject Not Found" with the cancel button hidden, and I leave `CurrentItem` as it is instead of setting it to null. Wrapping the whole thing in a try/catch would also stop the crash, but it would hide real faults and give the user no feedback.

`subjectTicketScanned` and the code after it reach through `FlowController.CaptureController` without checking it. Elsewhere, `barcodeSearchSubject(int)` already guards with `CaptureController != null`, which tells me the controller can legitimately be absent, for instance when scanning happens from another view such as the selling portal. I'll null-check before collapsing `SearchResultsPanel`, before reading `chkAutoClearHotfolder`, and before acting on the `NewTicketScanAction` preference ("Show Order Entry" / "Show Selected Image"). Adding the null check to each condition keeps the existing branching intact. The `HotFolderAutoAssignRequest()` call just above also goes through `CaptureController`. I need to confirm that its enclosing condition already rules out a null controller, and add a guard there if it doesn't.

For the package branch, I'll clear `barPrefix` and `barContentRaw` right after `barcodeAddPackage()` and before `specialBarCodeHandled` is set, mirroring what the subject path does. I should check that `barcodeAddPackage` doesn't read those fields after returning. Since it gets them before the reset, that should be fine.

Tests should cover these cases:
- Non-numeric content, and a numeric value above 32767, do not throw.
- An ID absent from `SubjectList` leaves `CurrentItem` unchanged and shows the message. The dialog is modal, so the test needs a way to stub or suppress it.
- A matching ID selects that subject.
- A ticket scan with `CaptureController` null completes without exceptions.
- After a package scan, the scan buffer is empty.